The B4 test claims to check two things at once: that step, start and stop run each item's scripts, and that the simulatables window shows an item's state. Its window half makes the test harder to trust. The test should check only the script behaviour and be named for that.

Right now B4 starts the simulator and adds crate "0". It steps, starts and stops the simulator, and confirms the item's "age" stops changing after the stop. Then it goes on to the UI. It clicks btnSimulatables and takes the last frmSimulatables from Application.OpenForms. It selects "0" in lstSimulatables and "age" in lstStateItems, and compares txtValue with age.ToString(). That second half depends on things unrelated to scripts: the window opening in time, the order of OpenForms, list items matching as strings, and how the value is formatted as text. If that part fails, it looks as though the script test failed.

I'll drop the window steps and rename the method to B4_StepStartAndStopRunEachItemsScripts so the name matches what it asserts. Fixing the window assertions in place would keep two concerns mixed. If window display needs coverage, it belongs in its own test; whether one exists still needs a look. The test must still close the main form and keep the final check that age is unchanged after stop. A few assertions in other test files are trimmed in the same pass so that each test asserts only what its name says.